The core and shared libraries this file depends on now live under a PELTELOR root namespace, not under _3S. The file's imports still point at the old _3S namespaces, so it no longer builds against the current libraries. It should compile against PELTELOR while keeping its own declared namespace, so that existing references to the commands in it keep working.

Today this file imports _3S.ElreVia.Core and its sub-namespaces (Commands, Components, External, Objects, LanguageModel, Messages, OnlineHelp), plus Utilities, LibManObject and ProjectInfoObject. Those libraries have moved to the PELTELOR root, so every one of these using directives has to point at the PELTELOR.ElreVia equivalent. I am keeping the file's own namespace as _3S.ElreVia.BuildCommands. Renaming it would touch every caller, and the sibling files in this migration leave their namespaces alone too. Because of that, I add a using for PELTELOR.ElreVia.BuildCommands. That way any types in this module that already moved to the new root still resolve from inside the old namespace.

There is one risk. Inside _3S.ElreVia.BuildCommands, a partially qualified name such as Core.Something binds relative to _3S.ElreVia, not to the new root. In the other files I fully qualify those names, so I need to search this file for similar short prefixes. The project references in the csproj also probably need to point at the renamed assemblies. A clean build of the module is the main check, along with confirming the build commands still register and run.